HistoryLevelType labels its levels with a description attribute from Neo.Core.Utility. That ties this client enum to that library, while the other enums in the codebase use the standard .NET description attribute. The enum should use the standard attribute and keep exactly the same label for each level.

Today HistoryLevelType pulls in Neo.Core.Utility only to put EnumDescription on each member: "NONE", "PROBLEM FOCUSED", "EXPANDED PROBLEM FOCUSED", "DETAILED" and "COMPREHENSIVE". Other enums, such as NotificationDependencyType, already use System.ComponentModel's Description. I'll switch to that, keep every label string and keep the member order, since the summary says the members run from lowest to highest. I'll also update the summary so it names the Description attribute.

I'm not keeping a wrapper or both attributes. That would leave the dependency in place. The risk is in whatever reads these labels. If some helper looks only for EnumDescription, the labels would silently fall back to member names. So I need to find the code that turns this enum into display text and point it at DescriptionAttribute, probably in the other files changing with it. A test should check that each member still maps to its exact uppercase label and that the order and underlying values stay the same.